The input key-set struct names the circle/"C" button's edge-tracking fields inconsistently. The held state is CButton, but its previous-frame and released flags use a "Q" name. Code reading or checking C-button releases has to know about this mismatch. The naming should be consistent so the fields are discoverable and less error-prone.

Right now the struct declares XButton, OButton, CButton, TButton and so on as held states. Each button has a prev* and released* companion, except the C button, whose companions are called prevQButton and releasedQButton. The input-update code copies CButton into prevQButton and sets releasedQButton when prevQButton is true and CButton is false. So the behaviour is correct, but the names don't pair up, and anyone looking for releasedCButton won't find it. Why "Q" was used is unclear.

I'll rename both fields to prevCButton and releasedCButton in the declarations. I'll keep the type, order and grouping as they are rather than restructuring into per-button objects. Every reference has to follow, including the reset blocks that zero the released and prev flags, the prev-state copy, and the release-detection check. Other consumers of releasedQButton elsewhere in the project probably exist and still need a search. A test should press and then release C across two frames and assert that releasedCButton is true only on the release frame.